The row of cost buttons (investment, operating and energy costs) gives no sign that a function key acts on them. Users who know the old program expect F8 here, and the page never shows it. The row should be able to show a short key label, such as "F8", after the buttons, with an optional explanatory tooltip. A host that sets nothing should still see the row exactly as it looks today.

Today KostenKnoepfeLeiste renders a container holding up to three buttons through its Knopf helper. The energy button appears only when EnergiekostenOeffnen is set or the button is locked. Nothing in the row names a key, so the F8 shortcut that the hosting pages probably wire up stays invisible. I want two string parameters, both defaulting to empty. One holds the short word and the other the hint. When the short word is non-empty, I render a small span after the buttons and before the container closes, with its own class so the stylesheet can style it. The hint goes into a title attribute only when it is non-empty. I keep the label a plain span, not a button, so it does not become a focusable control and does not duplicate the key handler.

The sequence numbers continue after 4 (5 to 8), so the diff stays stable. Empty defaults keep every current caller unchanged, and the text stays a parameter so it can be translated like the other texts. The hosting pages still need to pass the values; I'll check where F8 is actually handled. Tests should pin three cases: no span when Fk8Kurz is empty; the span with its class and content when it is set; and the title present only when Fk8Hinweis is non-empty.